The room module no longer builds against the updated ServiceApi. The window-manager interface is now IMivaniaWindowManager instead of IMizWindowManager. RoomEvent is now a type rather than a namespace, with its members nested inside it. Code that shows toasts over the room window, such as the room-pattern and voice setting failures, has to compile and keep working.

This popup view model imports ServiceApi.Room.RoomEvent as a namespace. When changing the room pattern or the voice setting fails, it resolves IMizWindowManager through SC.Get, gets the room window for "FentaVan.RoomModule.RoomViewModel", and shows error.ErrorMsg in a toast for 3000 ms. In the updated API, RoomEvent is a type that holds the event members, so an ordinary using directive no longer works on it. The window-manager interface is now called IMivaniaWindowManager. I am switching to a using static directive instead of qualifying every event reference. That keeps the nested names resolving exactly as they do now, with no changes at each call site. I am renaming the interface at both toast call sites, and the window key and the toast duration stay the same.

One or both of the same edits are needed in the other room-module files: pattern view models, PK matching views, and popup windows that set their Owner. A few of those files also have stale imports that I am removing, and the NobilityEvent import gets the same using static treatment. The main test is a clean build. After that, a failed room-pattern change should still show its toast on the room window.